The automated UI tests for the LogicPaint editor have two problems. First, the text-page test that types "Ok" on a VTM_804 project is unreliable: the keystrokes only reach the text page when its input box has the keyboard focus, as it would after a user clicks the display, and the test never makes sure of that. Second, several everyday editing features have no coverage at all. These are the page options dialog, touch buttons with macros, loading the fixed system symbol names, drawing on graphic alarm pages, and changing an object's width through its properties dialog. Any of these could regress without anyone noticing. Please make the typing test dependable and add tests for these features.

The harness works in the same way for every scenario. `Programma.NuovoProgetto` opens a project for a given model. Entries in `Programma.Gestori` handle modal forms as they appear, and each returns True when it has dealt with the form. `Programma.Lavoro` drives the main window, and `Programma.Ris` records named results that the `<Fact>` methods assert on. The existing VTM_804 typing test gets `MDIMain` and invokes its non-public `OnKeyPress` through reflection for each character of "Ok". Judging by how the form behaves, `OnKeyPress` passes characters on to the text page only while `txtFocus` has focus. In a test run nothing clicks the display, so whether the box is focused depends on activation timing. That is the cause of the flakiness.

I could call the text page's handler directly, or simulate a click on the display. Either would move the test away from how a user actually reaches this path. Instead, before typing, I loop until `M.txtFocus.Focused`. On each pass I call `Activate`, then `Focus`, then `Application.DoEvents` so the focus messages are actually pumped. The loop gives up at a deadline five seconds after `Now`. If focus never arrives, the test does not hang; it carries on and the existing assertion reports the failure. A comment records why the loop is there.

The new scenarios all use GTS_240. For page options, the `frmOpzioniPagina` handler first clicks OK with an empty `txtNomePagina`, which should be refused. It then sets "HOME", checks `chkPassword`, clears `chkForzaLed`, chooses `rbBassoDX` and clicks OK again. The expected result is "HOME 49", which is the name plus attributes 1 + 48. The test also checks that the "visti" result contains "nome". That result is probably the harness's log of messages shown, so it pins down that the empty name was really rejected and not silently accepted. For touch buttons, I add a page, pick `tsmToolPulsanteTouch`, and drag from (20,20) to (80,50). The `frmMacroPulsante` handler selects MAC_PAGE with page data "1". The expectation "17:20,20,60,30 MAC_PAGE 1" fixes the object type, the position, the size derived from the drag, and the macro stored in `KeyTouch(0)`. If no key was stored, the result carries "-" so that the assertion fails readably and does not throw.

For fixed symbols, I blank the `Simbolico` of SYS_03, trigger `tsmImpostaSimboliciFissi`, and let the existing `Rispondi` handler answer the prompt, presumably with Yes. The name should then come back as INIT_ENCODER from Languages\Simb_Fissi_ITA.txt. The test depends on that file shipping with the build, and I still need to confirm it is copied to the test output.

For graphic alarms, I call `PagineAllarmiPLC(1)`, add an alarm, draw an empty rectangle, and rename the alarm through the page options dialog. I then expect `AllarmeGraph(IdAlr)` to hold an object of type 6 and to be named ALLARME1. I record the alarm count and `IdAlr` as "numero" to help with diagnosis, but I do not assert on them. If no object is present, the "-" fallback again gives a clear failure.

For properties, I draw a rectangle from (10,10) to (50,30). I switch to `tsmToolCursore` and make a zero-length drag at (12,12), which acts as a click inside the rectangle to select it. Then `btnLarghezzaG` opens `frmProprieta`, where I type 80 into `txtLarghezzaG`. The width of `Oggetti()(0)` must become 80. This pins down both the selection done by a click and the write-back from the dialog.